When loading a signed-in player's saved profile fails, the game keeps a fresh profile. But the opened storage container can stay open, and that can block later saves for that gamertag. A failed load should release everything it opened so that saving over the profile still works.

Right now the load path opens the "Evacuation" container with device.OpenContainer into a local declared inside the try block. It then builds the gamertag + "_PlayerProfile.sav" path and reads the file through a FileStream. The catch block falls back to the new profile and closes fs if it was opened. It cannot touch the container, because that variable is scoped to the try. So when deserialization or file access throws, the container stays open. A later save then opens the same container again, which probably fails or is refused while the first is still held.

I will hoist the container declaration next to fs, initialize it to null, and dispose it in the catch when it is non-null. This mirrors what I'm doing in the save routine, which gets the same hoisting plus closing fs and disposing the container on failure. I'm keeping the catch-based cleanup instead of restructuring into a finally or using block, so the change stays small and matches the existing fs handling. The success path's disposal still needs a look. A test should force a corrupt save file, then confirm that a subsequent save for that gamertag succeeds.